Calls to PrefsJSON getters in the garage and GameSparks code wrap their results in redundant casts, such as (string) on GetString and (int) on GetInt, and in one money helper both sides of an enum comparison are cast to int. This clutter makes the save-sync and money logic harder to read. The casts should go, with behaviour unchanged.

In GSGarage, DeviceAuth passes the nickname to SetDisplayName through a (string) cast on PrefsJSON.GetString, and nickShowInput applies the same cast before filling nickInput. The countTuns comparison applies (int) to PrefsJSON.GetInt in both branches, yet the else-if just below compares GetInt("others","count_tuns") > 7 with no cast and compiles. So GetInt probably already returns int and GetString returns string, which makes these casts no-ops. Before dropping them I still need to check PrefsJSON's signatures. If a getter returned object or a nullable type, removing the cast would break compilation or change semantics. The same pattern shows up in Garage and in MoneyTransaction's GetMoney, and in the Silver check in MoneyTransaction I can compare the enum values directly instead of casting both to int.

I am only removing the casts. I am not reworking the comparison logic, so the sync rules stay as they are: a larger server countTuns opens loadPrefsWin, a smaller one calls SavePrefs, and the > 7 fallback applies when the server has no value. A clean compile is the main check. A test could pin down that the countTuns branching and the money clamping against maxSilver and maxGold still give the same results.